The node selection helpers in the hierarchy wrapper send the wrong tree commands. Selecting a node without clearing the current selection deselects it. Deselecting a node starts a label edit. Asking to edit a node's text only clears a cut highlight. Multi-select, deselect and rename should each do what their names say.

Each helper maps to an EXPANDFLAGS value passed to SetNodeState, and three of the mappings are wrong. In SelectNode, the non-clearing branch passes EXPF_UnSelectItem, so adding to the selection removes the node. DeselectNode passes EXPF_EditItemLabel, and EditNodeText passes EXPF_UnCutHighlightItem. The flags look shifted between methods. The fix is to give each method the flag that matches its intent: EXPF_AddSelectItem for the additive select, EXPF_UnSelectItem for deselect, and EXPF_EditItemLabel for editing text. The clearing branch keeps EXPF_SelectItem.

The Solution Explorer window's SelectNode sends an OR of select, add-select and cut-highlight for its additive case. I am changing that to plain EXPF_AddSelectItem too, so both hierarchy windows behave alike and no cut highlight is applied as a side effect. Tests should check that an additive select keeps earlier selections and includes the new node. They should also check that DeselectNode makes IsNodeSelected return false, and that EditNodeText opens label editing rather than changing selection or highlight.